Reading XML values typed xsd:boolean fails when the value is "1" or "0", even though XML Schema allows both. Dates are also meant to parse the same way whatever the current culture, but they do not. Both kinds of value should read correctly on any machine.

Today the xsd:boolean case hands the value straight to bool.Parse. That method accepts only "True" or "False", in any case and with surrounding whitespace, so the schema's "1" and "0" throw FormatException. The date cases pass _invariantNumberFormat to DateTime.Parse. That field is probably a NumberFormatInfo, which supplies no date format information, so parsing likely falls back to the current culture despite the comment. Passing CultureInfo.InvariantCulture fixes that. I still need to check that System.Globalization is imported in this file.

For booleans, I trim the value and map "1" to true and "0" to false before calling bool.Parse, so the other forms keep their current handling. A null value skips both checks and still reaches bool.Parse, which throws ArgumentNullException as the comment says. Tests should cover "1", " 0 ", "true" and "False", check that "yes" and null still throw, and parse an ambiguous date such as "03/04/2020" under a non-invariant culture like de-DE to confirm the result no longer depends on culture.